When the operator presses Cancel during a GPS file copy in this settings form, the transfer is not actually stopped. The waiting worker is released and the dialog closes, but the WebClient keeps writing in the background. A download that fails is also silently treated as a success. Afterwards the form tries to copy the source's last-write time onto a destination file that may not exist. Cancel should really abort the transfer, a failed transfer should surface as an error, and finishing without a destination file should not throw.

Today the cancellation token callback just sets downloadCompleted. That wakes the worker blocked in WaitOne, and it leaves the using block and disposes the WebClient while the async transfer may still be running. This is the exact situation the comment on downloadCompleted says it is meant to prevent. The DownloadFileCompleted handler only signals the event and ignores e.Error. A network or I/O failure therefore looks the same as a good download. After the dialog returns, File.SetLastWriteTime runs unconditionally on the destination path. If the transfer was cancelled or failed, that file may not be there.

I'd rather let the WebClient drive completion than release the wait from outside. The token callback asks the current client to CancelAsync. The client then raises DownloadFileCompleted, and that remains the only thing that sets downloadCompleted. To reach the client from the callback I keep it in an activeClient field, assigned inside the using block. I copy the field into a local before the null check in case it changes. If cancel fires before the client exists, the callback does nothing. That window still needs a look, since the worker would then go on and start the transfer anyway. In the completed handler I capture e.Error into a local and rethrow it after WaitOne. A cancelled transfer reports a cancellation error there, so the task faults either way. How the caller treats a faulted task versus a user cancel probably needs checking. Finally, I guard SetLastWriteTime with File.Exists on the destination.

Tests should cover four cases. After Cancel, no further bytes are written and the client is not disposed mid-transfer. A failing source makes the task fault with the underlying error. A successful copy still gets the source's last-write time. Closing without a destination file does not throw.